The gameplay tests cover the normal catch flow at Minnetonka, but nothing checks what happens when the line snaps during a fight. The wanted outcome is this: when a non-monster fish breaks the line, the player loses one of the selected lure and five units of the selected line. No fish goes into the bucket. A message says the fish escaped with the lure, and after the player dismisses it the outing moves on to the next cast. This matters because an inventory bug here silently drains or duplicates gear, and a stuck dialog blocks play.

The test class already sets up sound through a static constructor. It can start an outing, cast at Minnetonka, jig, hook, and drive a fight through `scene.Fight` with a callback. The only fight-ending path it covers is a catch, which ends at `FishCaught` and `CastLinePhase`. The line-snap path also pops a dialog, and the test environment never gives `Dialog` its prefab. So I initialize it in the static constructor with `Dialog.InitializeWithDialogPrefab(Resources.Load<GameObject>("Dialog"))`, the same way `SoundManager` gets its mixer.

The new test deducts gear, so the player has to own some. The Minnetonka setup helper is the right place to grant it: two of the selected lure and ten of the selected line through `Save.Inventory.AwardInGame`. That leaves room for one loss of each, and it probably keeps `ValidateEquipment` passing in the loadout phase for the other tests too. I read the counts just after hooking, so the asserts check deltas rather than absolute values, and the test doesn't depend on what the helper grants.

To force a snap I pass a fight callback that always returns true, which I expect keeps tension rising until the line breaks. I then assert the phase is `LineSnappedPhase`. The rule under test is specific to non-monster fish: monsters may behave differently. So I also assert the hooked fish's `FishLevel` is below `Monster`, which keeps a random seed change from quietly testing the wrong branch.

The dialog appears asynchronously, so I add a small helper that steps the engine until it finds an undismissed `Dialog` matching a predicate. The helper has a 600-step cap and reports a readable failure message. I match on the message starting with "The fish escaped with your " plus the lure name, not on the full text, so the test holds if the wording later adds detail about the line. Once the dialog shows, I check the lure count dropped by one, the line count dropped by five, and the bucket is empty. Then I press Yes and wait for either `ChooseEquipmentPhase` or `CastLinePhase`, because losing the last lure may send the player back to the loadout. Last, I assert `scene.Exceptions` is empty, so nothing threw during the transition.